A three-dimensional tag can crash in two places. When it is deserialized, the stored sizes are written back into Size1, Size2 and Size3, but if any of those size properties has not been created yet, restoring the size throws a null reference. Cloning a tag that has empty (null) cells also fails, because every cell is assumed to be cloneable. Deserialization and cloning should both work on such tags, and empty cells should stay empty in the copy.

In Deserialized, the saved sizes are held in m_nSize1, m_nSize2 and m_nSize3. When one is positive, the code assigns it to SizeN.ValueInt and then resets the field to -1. That assumes the SizeN TagProperty already exists. When deserialization does not run the constructor path, the property can still be null, and the assignment throws. The comment says these values are read back here so that foreach does not break, so this restore step has to hold up on its own. My fix is to create a new TagProperty only when SizeN is null, calling Init with EnumTagType.Integer and indices 0, 1 and 2 for the three sizes. I need to check that these indices match what the constructor uses for each size, because a mismatch would quietly produce a different property.

In Clone, the size properties are cloned, Init() rebuilds the element list, and then every cell is cast to ICloneable and cloned. A null cell makes that cast-and-call fail. I don't want to fill null cells with defaults, since that would change the data. The better choice is to leave null as null in the copy and deep-copy only the non-null elements. I'll also update the comment so it states that null slots are kept.

Tests should cover three cases. First, deserialize a tag whose size properties are missing and check that the sizes come back correctly. Second, clone a tag that has some null cells and check that those same positions are null in the copy. Third, check that non-null cells are separate instances from the original's cells.